When the saved box ID goes past the last row of the box reward table, the run-in dialog fails instead of showing a reward. Such a box should give the last row's reward again: show its gem amount and credit those gems on OK.

Today BoxInfoConfig.GetInfo indexes _BoxInfo directly with the id. Once nowBoxID grows past the end of the table, that lookup throws, so the dialog that shows box rewards never gets its gem text and the player is never credited. The table has a fixed length, but the saved counter keeps climbing. I'll clamp the index in GetInfo to _BoxInfo.Count - 1, so every id past the end maps to the final row. Putting this in the config, rather than capping nowBoxID where it is saved, keeps the stored counter as it is and fixes every caller of GetInfo at once. I still need to check whether any caller depends on an out-of-range id throwing. Negative ids are not handled here.

The test sets nowBoxID to 5 with a kept save and opens RunIngDlg. It waits for the OK button, then asserts the text reads "Gems+200". After clicking OK it checks that diamonds end at 90 + 200. I'm inferring that 90 is the starting balance and 200 is the last row's gems.